The game's UI tests repeat the same setup and checks in many places. Each test file builds its own saved-player JSON for "the player is on stage N", makes a fresh directory, saves into it and starts the game there. Window visibility is checked through the full window-manager lookup every time. Festival and riddle tests also copy the same "tap the board until the stage ends" loop. The payment tests should read like the others: start a player at a given stage in one step and check visibility in short form, with no change to what any test asserts.

Right now the payment tests check whether a window is up by writing UIWindowManager.Singleton.GetUIWindow<T>().Visible in full. That happens in Message() and in asserts on UIStore, UIWait, UIGameEnd and UISubscribeReward. AnUnpaidContinueBringsTheGameEndBack also sets up its player by hand. It calls TestGame.NewDir(), saves a JSON string with StageAvailableCount 9 and FinishedStageCount 8, then calls TestGame.Start(dir) inside Fresh.Run. The festival and riddle tests each have a private Player helper that builds the same kind of string. The two helpers differ only in whether the stage is a parameter.

The cause is plain duplication. Every test file has grown its own copy of the "player at stage N" keys and the start sequence. The festival tests already call Visible<T>() through a using static TestGame import, so the short visibility check exists in the shared class. The payment tests just never picked it up. I want one home for these pieces so a change to the save format or the start sequence happens once.

I'm moving the key string into TestGame as Keys(stage, more). FinishedStageCount is always one less than the stage, and extra keys are appended as a ",\"Key\":value" fragment. Next to it goes PlayToEnd, which is the board-tapping loop: it asserts fewer than 20 moves, then waits 6. The common path of new directory, save keys, start gets a single start call taking a stage and optional extra keys. In the payment file, the unpaid-continue test then becomes a start at stage 9 with no extra keys. That is the same player the hand-written JSON described. Keys drops the spaces after colons and commas, but the JSON means the same, so the saved data is unchanged. For the visibility asserts I add using static TestGame and call Visible<T>(). I leave the existing TestGame.Run calls prefixed, since the import allows both forms and rewriting them adds churn for no gain.

One place must keep the long form. The Assert.Same check compares GetUIWindow<UIGameEnd>() against GameState.Instance.GetPopUpWindow(). That is an identity check on the window object, not a visibility check, so Visible<T>() would not express it. Not every setup folds into the one-shot start either. The festival test that switches between Christmas and Halloween saves into the same directory twice across two Fresh.Run blocks. It has to keep NewDir and Save, with Keys(4) and Keys(10) as the strings. In the riddle tests, PlayToEnd replaces only the loop and its "wait 6". The "tap UIRetry/NextBtn" and "wait 2" that followed stay at the call site.

Beyond this file, the festival and riddle tests drop their private Player helpers and use the shared pieces. Riddle's stage-10 player becomes a start at 10, with AllStars, coins or heart keys passed as the extra fragment. I'm also adding a NoDaily key string for players that should get no daily-reward pop-up, for whichever tests want it. Other test files that build saved data by hand probably deserve the same treatment, but that still needs a look.

Since this is a refactor of the tests themselves, the check is that every test touched still passes and asserts exactly what it did before. The unpaid-continue test should still reach UIGameEnd on stage 9 with the same seed. It should still see the purchase fail, and still get the game-end window back as the pop-up after the message box closes. The store-closed test should still see UIStore hidden and then shown.